The navigation and listing queries in this model class build SQL text that never closes the call it opens. ALL, RowFirst, RowLast, RowPrevious and RowNext each start with "Select * From " plus SysDataSP and a function name followed by an opening parenthesis, then append arguments and stop. The database rejects the text, so the record list and first/last/previous/next browsing fail for this entity. Each of these five methods should return a complete, well-formed statement with the argument list closed, keeping the same arguments and order.

Each of the five static methods concatenates one string. It starts with "Select * From ", then SysDataSP, then a function name (GetAllRows, GetFirstID, GetLastID, GetPreviousID or GetNextID) and an opening parenthesis. After that come the user entry ID from the session, the quoted session ID, an empty quoted string, "@Search = " with the result of valNull(search), and finally either "@PageNo" and "@PageSize" for ALL or "@EntryID" for the four row methods. The numbers are formatted with InvariantCulture. The string ends right after the last number, so nothing ever closes the parenthesis opened after the function name.

That missing closing parenthesis is the cause. The text cannot parse, and every caller that runs these strings gets a syntax error instead of rows. The flaw is the same in all five methods, so it was probably copied from one to the next, which is why I want to fix all five together rather than only one of them.

The fix is to append ")" at the end of each concatenation, after the final InvariantCulture number. Other approaches would be to rewrite the builders around a shared helper or a format string, or to move to parameterised commands. Those would change how callers receive and run the query, and the methods return plain strings today. The smallest change that produces valid text is to close the call where the argument list ends. It leaves the argument order, the session lookups, the empty third argument and the valNull handling exactly as they are, so anything that depends on those stays the same.

The edge cases depend on the values already in the string, not on the new character. valNull(search) decides how an empty or missing search term is written. I still need to check what it returns for the default empty string, because if it produced something unbalanced the closing parenthesis would not be enough. pageNo, pageSize and id are integers formatted with InvariantCulture, so negative values only add a leading minus and cannot affect the parentheses. The session values are inserted without any formatting, so an empty UserEntryID would leave a gap before the first comma. That is a separate issue that stays as it is, and I will not build on it.

I also want to confirm that the database objects behind SysDataSP accept this mix of positional arguments and "@Name = value" pairs inside a function call in a SELECT. If they do not, closing the parenthesis will only move the error further along. It is also worth checking whether other model classes use the same pattern and have the same missing parenthesis. Callers should need no changes, because the method signatures and return type stay the same.

A test should call each of the five methods with known session values, a search term and numeric arguments. It should check that the returned string ends with ")" and has balanced parentheses. It should also confirm that the text before that character is unchanged: the same function name, the same argument order, and "@PageNo", "@PageSize" or "@EntryID" at the end. A second case should use the default empty search to confirm that what valNull produces still leaves the parentheses balanced. If a test database is available, running each statement once would confirm that it parses and returns rows.